The generic XML deserialization helpers in the serializer code store the deserialized result in a temporary local only to return it on the next line. This adds noise, and code-analysis tools flag it. The methods should return the result directly, with identical behavior.

Today both overloads, the one taking a stream and the one taking a TextReader, build an XmlSerializer for typeof(T). Each casts the result of Deserialize to T, assigns it to a local named returnobject, and returns that local. The local does nothing. It is the "assign then immediately return" pattern, and it shows up the same way in several other places in the codebase that are being cleaned up together. Returning the cast expression directly is the obvious fix. There is no reason to keep the variable as a debugging aid, and no alternative shape makes sense.

Behavior must stay exactly the same. InvalidOperationException on malformed XML or a mismatched root element still comes out of Deserialize. The TextReader is still left open for the caller, so the existing comments about both still hold. The cast still happens, so a null result for a reference type passes through unchanged. No callers need touching. Any existing round-trip tests should keep passing, and ideally there is one each for valid input, malformed input that throws, and a TextReader that is still open afterward.